Each time a client calls InitEvent through a new service instance, another end-of-acquisition handler gets attached to the shared acquisition control. The handlers from earlier instances are never detached, so an acquisition end fires once per earlier instance, and those old instances stay alive. Only the most recent instance should receive the notification.

InitEvent sets UseRemoting on the static acqControl, then does a -= followed by a += of Control_OnEndAcquire. That -= only removes a delegate bound to the current instance. If the service creates a new Remoting object per session or call, which is probably the case here, the earlier objects' delegates stay attached. OnEndAcquire then triggers repeatedly, and the control keeps every old instance reachable. The event cannot be cleared wholesale from outside the control, so I need to remember which instance subscribed last.

I'll add a static eventSubscriber. When it is non-null, I detach its Control_OnEndAcquire, then do the existing -=/+= for this instance, and record this. On the first call it is null, so nothing is detached. When the same instance calls again, the extra -= does no harm. ClearEvent probably should detach the same way and reset the field, which still needs a look. A test should call InitEvent on two instances, end an acquisition, and check that the handler runs once and only on the second instance.